The race results screen no longer lines up with the current names for game modes and results moods. It still refers to the lap-race mode as `Tag` and to the winning and losing moods as `Happy` and `Sad`. Other results screens already use `Circuit`, `Won`, `Lost` and `Drawn`. Because of the mismatch, the race results code does not build cleanly.

Lap races must still set their lap count from the route and show the BEST LAP column and the FASTEST LAP accolade. Wins and losses must still get the right results mood.

Right now the race results code keys several decisions on `GameMode.Tag`. When a route is answered, it copies `worldMap.RouteLaps` into `RacePlan.Laps` only in that mode. The results columns show BEST LAP instead of GAP in that mode. Each row's middle cell reads `tally.BestLap(slot)` instead of a gap to the leader. The FASTEST LAP accolade is added only in that mode, and only when the best lap is not infinite. So `Tag` is really the lap race. The name is misleading, and it has probably dropped out of the `GameMode` set along with the other renames.

The other results builders now use `GameMode.Teams`, `GameMode.Wreck` and `GameMode.Zombies`, and `ResultsViewController.Mood.Won`, `Lost` and `Drawn`. Here the mood is still set to `Mood.Happy` or `Mood.Sad`. If those members are gone, this file fails to compile. That is the root problem: this screen was left behind when the names changed elsewhere.

The fix is to point every lap-race check at `GameMode.Circuit` and switch the mood to `Won` and `Lost`. The condition stays as it is: a medal for drift, otherwise first place. I am not adding a fallback or alias for the old names. Keeping `Tag` alive alongside `Circuit` would leave two spellings for one mode, and the screens would drift apart again. `Drawn` is not used here, because a race result always has a place order. I am keeping every other branch: the drift columns, the Drag columns, and the GAP measured against the leader's finish time. Only the enum member each check compares against changes.

While I am in this file, I am dropping the `using` lines for `Cyviro.Audio`, `Cyviro.Race` and `Cyviro.Sim`. Nothing here seems to draw on them any more, and they may also have moved. The other screens drop similar imports. `RaceRoute`, `RacePlan`, `DriftScore` and `PrototypeArena` still need to resolve through the remaining `Cyviro.Core`, `Cyviro.Net` and `Cyviro.World` namespaces or the root `Cyviro` namespace. I need to check where each of those types lives before I trust the build.

The edge cases here are the same as before, and I have to keep them intact. A best lap stays infinite until a lap is complete, so the FASTEST LAP accolade must still be skipped in that case. The GAP cell must still show "-" when the race isn't done, for the leader, or when the leader's time is NaN. The NEW RECORD accolade must still go to the front. I am not touching any of these conditions beyond the mode comparison. I also need to search the rest of the project for leftover `GameMode.Tag`, `Mood.Happy` or `Mood.Sad` references, such as menu code that picks `menu.Mode`, or saved `RacePlan.Keep` data keyed by mode.

A test should build results for a circuit race with at least one lap completed. It should check that the middle column header is BEST LAP, that rows show the best lap time, and that FASTEST LAP appears. It should also cover a circuit race with no completed lap, where that accolade is left out. A second test should cover a non-circuit, non-drag race, where the header is GAP and only the leader shows "-". Finally, a test should check that a first-place finish yields `Mood.Won` and any other place yields `Mood.Lost`, and that in drift the mood follows the medal.